The shared test helper that logs in still opens the login panel by calling CGuiUser's OpenLoginPanel method directly, so no test ever checks that the navigation bar's Login button opens it. Tests should log in the way a user does: click Login, type credentials, click LoginButton.

Right now App.LogIn runs a player script. Its first line is "call CGuiUser OpenLoginPanel". The lines after it type the login, type the password (which defaults to the login), and click LoginButton. It then waits until CUser.Instance.IsConnected. The call step skips the real control. If the navigation bar's Login button stopped opening the panel, every login-based test would still pass. I'm also moving AccountTests.LogIn, which has the same script, to the control-driven style.

The fix is to replace the call line with "click Login". Nothing else in the sequence or the Until condition changes. I'll update the summary comment so it says the panel is opened by the navigation bar's Login button. Before I commit, I still need to check that the control named "Login" resolves uniquely and doesn't match LoginButton or some other login field. Any test that logs in now covers the button as well. A broken opener will show up as a failure to reach IsConnected.